The macro editor in the mouse window works, but its field names mislead anyone who reads it. The field for the currently selected macro label is named as if it were only for deletion, yet the update, device-read and edit paths use it too. The flag that decides whether the next key records an idle delay is named as if it tracked an empty list. Other names are vague or misspelled, and in the macro-limit message the caption and message locals hold each other's text. Please make the names say what each value does, with no change in behaviour.

Right now the form keeps the selected macro label in a private field called deleteLable. Delete_MouseDown and btnAddMacroName_MouseDown set it, and it is read far beyond deletion. The save path uses it to set PowerType, MacroID and the name bytes. DeviceInDataShow takes its Tag as the macro id to request. The edit branch updates DataLen from it. btnDelete_MouseDown is only one of its users. A reader who sees "delete" in the name will expect it to hold a label marked for removal, which is wrong.

IsListboxEnpty has the same kind of problem, made worse by the misspelling. It is set to false when recording resumes on a list with more than one item. MacroTime sets it back to true, and NewButton_Down sets it back to true when it takes the else branch. The two delay branches in MacroTime check it, and so does NewButton_Down, to decide whether the gap since lastTime becomes a delay step. So it answers "should the next key record a delay", not "is the list empty". The comments even have to explain that false means the list already has steps. I'll call it recordDelay so the true case reads directly. mylab is the label that panelData_ControlAdded positions, and it must be assigned just before Controls.Add, so newLabel fits. Dekey's parameter tem becomes code, which matches the doc comment's wording about codes and ranges.

The alternative would be to leave the names and add more comments. The code already does that, and the comments spend their words correcting the names. Renaming removes the mismatch at its source. All three are private fields, so the rename stays inside this class. The comments and summaries that mention the old names have to change too, or they will point at identifiers that no longer exist. Dekey is public, so I still need to check whether any caller passes tem as a named argument. Positional callers are not affected.

The macro-limit branch is the one spot where I must not change behaviour by accident. Today caption holds liCurrentLan[128] and message holds liCurrentLan[116], and the call is Msgtitle(caption, message). Elsewhere Msgtitle takes the message text first and the caption second, so 128 goes in as the message and 116 as the caption. I'll swap the two locals and call Msgtitle(message, caption). The same strings then reach the dialog in the same positions, and the local names finally match their roles. The two dialogs that used a local called text will call it message too, for consistency. Those declarations sit in separate scopes from the new message local in the limit branch, so there is no clash, but I'll make sure it compiles. caption is still the shared outer variable.

Edge cases to keep exactly as they are: the null checks on the selected label before each use, AddMacroName being stored in the same field, and the field set to null after a successful delete. The order of setting recordDelay false after InMouseHook when Items.Count > 1 stays, and so does the reset to true at the end of MacroTime. The 60000 ms cap and the combo-box delay path are not touched.

A test, or a manual check, should show the limit dialog with the same body and title text as before once 13 controls are in the panel. Resuming recording on an existing list should still skip the first idle delay and record later ones. Selecting, updating and deleting a macro should still act on the label that was clicked. New labels should still land at 25 px steps.